The generated COM event provider classes in this namespace, and their siblings in the other interop assemblies, route every out parameter through a throwaway local. Init fetches the connection point into a temporary and then copies it over with a redundant cast. Each add_ accessor advises into a local cookie and then copies it into the sink helper. The code is noisy and repeated across every event, so the real logic is hard to review. I want these classes trimmed so Init and each add accessor read plainly, with identical behaviour for advising, cookie tracking and later removal.

Today Init declares a UCOMIConnectionPoint local initialised to null and builds the event interface Guid from a byte table. It calls FindConnectionPoint with that local as the out argument, casts the local to UCOMIConnectionPoint and stores it in m_ConnectionPoint. It then creates an ArrayList in a second temporary and assigns that to m_aEventSinkHelpers. Each add accessor (OnKeyUp, OnKeyDown, OnRCKeyUp, OnRCKeyDown) calls Init when needed and creates a _IASRemoteControllerEvents_SinkHelper. It advises into a local int cookie, copies the cookie to m_dwCookie, sets the matching delegate and adds the helper to the list. None of this is wrong. The temporaries and the cast add nothing, since the local already has the field's type.

My plan is to pass the fields straight as out arguments: m_ConnectionPoint to FindConnectionPoint, and eventSinkHelper.m_dwCookie to Advise. I will also construct the ArrayList inline. I prefer this to pulling the repeated advise sequence into a shared helper. That would change the shape of code that mirrors the other providers, and those get the same treatment, so I'll apply the identical edit in each sibling file. Keeping the structure the same across all of them keeps the diffs easy to compare.

Passing a field as out is stricter than passing a local. The field's declared type has to be exactly UCOMIConnectionPoint, and m_dwCookie has to be a real int field on the sink helper, not a property. That probably holds, but I'll confirm both declarations before building. Otherwise the compiler will reject the call.

The edge case I care about is failure. The comments in the other providers say Init leaves the connection point and the list set together, so remove sees both set or both null. They also say Advise runs before the sink is stored, so a failed Advise adds nothing. Before, m_ConnectionPoint was assigned only after FindConnectionPoint returned. Now the call writes into the field itself. I need to check that an exception out of FindConnectionPoint cannot leave m_ConnectionPoint non-null while m_aEventSinkHelpers stays null, because the remove path relies on that pairing. For Advise the risk is smaller: if it throws, the helper is discarded and never added, so a half-written cookie on it does not matter. Ordering is otherwise unchanged. Advise still precedes setting the delegate and adding to the list, so a callback arriving in between still finds a null delegate.

A test should pin down three things. After the first handler is added, both m_ConnectionPoint and m_aEventSinkHelpers are set. Each helper holds the cookie Advise returned, and removing the handler unadvises with that same cookie. If FindConnectionPoint fails, both fields stay null and a later add retries Init.